The code that loads the send-report settings is harder to read than it needs to be. One variable named drRecipients is declared up front and reused in every loop. That includes the loops that read the SMTP server, port, SSL flag, sender email and password, none of which have anything to do with recipients. A line just above the success message also has the wrong indentation. The request is a tidy-up that makes each settings loop read plainly, with no change in behaviour. This is part of a small cleanup going on across several forms.

Today the settings loader declares a single DataRow named drRecipients. Each foreach over dtRecipients, dtServer, dtPort, dtSSL, dtEmail and dtPassword first copies the loop's row into that variable and then reads column 0 from it. The variable never carries anything from one loop to the next, because it is overwritten before every use. It is only a leftover alias. Its name also suggests that the server, port and password come from a recipients row, and anyone reading the code has to check that they do not. The fix is to drop the shared variable and index the loop variable row directly. I also want to fix the stray indentation of the this.Cursor = Cursors.AppStarting line.

I considered pulling the six near-identical loops into one helper that reads the first column of the last selected row. The loops convert differently, though. RecipientAddress, SmtpServer and From use ToString, SmtpPort uses Convert.ToInt32, IsSSL uses Convert.ToBoolean, and Password goes through manager.DecriptPassword. A helper would change the shape of the method more than a readability pass should, and the sibling forms in this cleanup only rename and inline locals and drop redundant casts, calls and semicolons. So I keep it minimal.

The existing semantics stay exactly as they are, and the comments already document them. With several selected rows, the last one wins. With no rows, each field keeps its prior value, so Password stays null. Convert.ToInt32 on a DBNull or non-numeric port still throws and stops the loading of everything after it. I am not fixing any of that here. Since this is a pure rename and inline, no new test is strictly needed. If the loader has coverage, it should confirm that the last selected row still supplies each value and that an empty table leaves the fields untouched.